Several hero-data bugs need fixing together. After a hero's star goes up, the player's displayed battle power ends up as zero instead of the recomputed value. Bag list responses from the server never refresh the hero fragment data. Existing fragments are always flagged as recruited when their count updates, even when they shouldn't be. And one handler sends a stray "hero deleted" notification. Battle power, fragment counts and recruit flags should stay accurate, and the delete notification should fire only when it applies.

In the star-up handler I look up the hero, call UpHeroStar, set a local meCount to 0 and call EmbattlePower() before writing playerBaseInfo.battlePower = (uint)meCount. Whatever EmbattlePower computes is overwritten with zero straight afterwards. The smallest fix is to call EmbattlePower() after that assignment, so its result is what stays. I keep the zero write and don't fold meCount into EmbattlePower, because I haven't yet checked what EmbattlePower writes, and that still needs a look.

The fragment loop is already written. It walks msg.items, keeps items whose ItemType is 4, and either updates mHeroFragmentItem or creates a new entry. But the NGAckBagList notification never reaches it, because the notification switch has no case for it. I add that case and route it to HandleAckBagList(data) next to the other NGAck cases. Once it runs, there is a mismatch to fix. New fragments take isRecruit from whether mHeroBaseInfo contains the tid, but existing ones are forced to true. I give existing ones the same mHeroBaseInfo.ContainsKey check and update the comment. One edge case is the cast: tid goes to ulong for the lookup, so the key types have to match.

The handler that runs HeroUpgrade() and EquipUpgrade() also sends UIEvent.NGAckDelHero. That probably makes listeners react as if a hero had been deleted when none was, so I remove it. Tests should check that battle power after a star-up is the recomputed value and not 0. They should also check that a bag list updates counts and sets isRecruit false for a known fragment whose tid is not in mHeroBaseInfo.